When an artboard is removed from a workspace, the workspace keeps it registered, so a stale reference lingers after removal. Removing an artboard should also drop it from the workspace's registrations. This matters most for the workspace shared by the editor and the Mirror app, so nothing later acts on an artboard that no longer exists.

Artboard already handles per-item removal: it notifies an IArtboardItemContainer through OnRemoveOffspring and calls DispatchBoundsChanged. Removing the artboard itself goes through the base Remove(WorkspaceBase), which has no idea that an artboard is something the workspace registers separately. WorkspaceBase now exposes a virtual UnregisterArtboard(Artboard) that does nothing by default. Concrete workspaces that track artboards can override it, and Artboard only has to call it.

So I'll override Remove in Artboard. It calls base.Remove first so the usual teardown runs, then calls workspace?.UnregisterArtboard(this). The null-conditional covers a removal with no workspace attached. I put unregistration in the artboard rather than in every caller, so no removal path can skip it. A test should remove an artboard from a workspace that records registrations and check the artboard is gone afterwards. It should also check that a null workspace doesn't throw. Which subclasses override UnregisterArtboard still needs a look. The new UnityExtensions using is part of a broader move and doesn't affect this logic.